On Mono, the program does not end after its main window closes. When the user leaves through Beenden or picks a new language, the window disappears but the process keeps running with no visible window. This happens after the demo start, after a successful activation, and after a normal start. Closing the main window should always end the program, on Mono just as on Windows.

Right now every path in StartInfo works the same way. It hides itself, shows form_main with ShowDialog, and calls Me.Close() once that dialog returns. When form_main ends through Beenden or a language change, it calls Application.Exit. On Mono, the quit message for that exit is posted to the main form of the message loop. That main form is probably StartInfo, and the exit from the main window has already disposed it. So the message goes nowhere, and the Me.Close() that follows acts on a form that no longer exists. The message loop never sees a quit, and the process stays alive.

Calling Application.Exit a second time from StartInfo would not help, because Mono would post to the same disposed form. So I add a small helper, beenden. It first sets My.Application.ApplicationContext.MainForm to Nothing and then calls Application.Exit. With no main form set, the loop itself receives the quit message and ends. I use this helper at all four places that show form_main, so the demo, both activation branches, and the normal start behave the same.

A test should cover each of these paths, closing the main window with Beenden, with a language change, and with the window's own close button. It should check that the process exits on Mono and still exits on Windows. If the language change is meant to restart the program, that part probably needs a separate look.